Throughout the engine wrapper code, the out parameter that receives the engine's error text is held in a local called `ekMessage`. The "ek" prefix is unclear, and anyone reading the replica start, stop, suspend and resume methods, or the ping, add, delete and machine-node calls, has to guess what the value holds. The variable should have a plain name that says it is the engine's error message, used the same way everywhere it appears. Nothing else should change: the engine is called with the same arguments, and the same exceptions are raised with the same text.

Each of the four replica methods (start, stop, suspend, resume) declares `int retVal` and `string ekMessage` and calls `Engine.alvono_RunMachineCommand` with the machine ID and a `VMCommand` value. It then checks `retVal == 0` and throws `AlvonoException(retVal, ekMessage)`. The wrapper methods for `alvono_PingHyperVisor`, `alvono_AddMachine`, `alvono_DeleteMachine` and `alvono_GetMachineNodes` follow the same shape. The only problem is the name. Why it is `ekMessage` is unclear, and it says nothing about what the string carries, which is the text handed to `AlvonoException`.

I'll rename the local to `errorMessage` at each site: the declaration, the `out` argument, and the argument to `AlvonoException`. A purely local rename changes no signatures and no behaviour, so it is the least risky fix. I could pull the shared call, check and throw into a helper, since the comment already says the four replica methods differ only in the command and the error message. That would be a larger change mixed into a naming cleanup, though, and the comment's advice to keep the four in step covers the rename as long as I apply it to all four. For the same reason I leave the `retVal` check and the `COMException` catch blocks exactly as they are.

Because the pattern repeats, consistency is what I need to watch for. The rename has to cover every site, including the wrapper methods that call ping, add, delete and get-nodes, so no method keeps the old name. The compiler catches any declaration or use I miss within a method, since a stray `ekMessage` would be undeclared. I should still search for remaining occurrences so the naming ends up uniform, including any place where the name only appears in a comment or string.

Since behaviour is meant to be identical, existing tests should pass unchanged. If there is coverage for the throw path, it should confirm that an `AlvonoException` raised from these methods still carries the message string the engine returned through the out parameter, and the same `retVal`. That pins down that the rename did not mix up which value goes where.